The test host does not behave like the game when a player joins: the join command builds the player's rig and scoreboard line before the player enters the room. So the board code is never exercised against a player who is listed but has no rig yet. Also, each scoreboard slot's "Speaker" child starts visible, though in the game it starts hidden. The host should reproduce both, so that tests catch board crashes and missing portraits for late-rigged players.

Right now the "join" case in the host's command handler fills remotes[player.NickName] with the player, its Rig and its Line, and only then calls PhotonServer.Join. Any refresh that runs on join therefore always finds a rig. The board code reads rig.mainSkin with no null check, and its comment states the assumption that every listed player has a rig, so that path never gets tested. I'll move the Join call ahead of the rig and line construction, with a comment that this matches the game's order. remotes.Count is read for the skin colour and the "USER" id, and Join doesn't add to remotes, so the chosen colour should stay the same. The board's refresh then needs a null guard around the portrait texture and colour, so a later refresh fills them in. The slot setup also creates the Speaker object inactive now.

A test should enter a room with one late player and check that the slot names are right at once. After some frames, it should check that the portrait texture is the same object as the rig's mainSkin texture.